The formatted-text control that hosts an HTML editor ignores its own Text property: setting it leaves the editor empty, and reading it does not return what the user typed. Forms such as the task editor need Text to load and save the formatted body, and they need a way to put the caret into the editor.

The control currently inherits Text from its base class, so that property is a plain string that is never connected to winFormHtmlEditor. Any caller that assigns a task's notes through Text, or reads them back to save, bypasses the editor entirely. I will override Text so that it reads from and writes to winFormHtmlEditor.BodyHtml. I could make the inner editor public instead, but then every caller would be tied to the third-party editor. Keeping the HTML behind Text keeps the control a drop-in text control.

Text can be read or written before InitializeComponent creates the editor, and probably during disposal too. For those cases I keep a null check that falls back to base.Text. A null value becomes an empty body, since BodyHtml probably should not receive null. For focus, a small public method will call Focus on the editor. It assumes the control is fully constructed. The places that build the task editor probably need to be checked to confirm they use Text and the new focus call. A test should check that a value set through Text reads back the same, and that setting null gives an empty body.